A seminar kind has two spellings today. FES and ASF are separate members from the numbered seminar codes they stand for, FE_Seminar_110306 and FE_Seminar_110703. Every check must therefore test both spellings, and a check that forgets one quietly mishandles students. The wanted outcome is that FES and ASF simply are those codes.

Right now the auto-booking lookup reads the student's seminar kind and sets fes when it is Seminarart.FES or FE_Seminar_110306. It sets asf when it is ASF or FE_Seminar_110703. The reason is that the enum declares FES and ASF as members of their own at the end of the list, so the same seminar shows up under two values. Making FES equal to FE_Seminar_110306 and ASF equal to FE_Seminar_110703 in the enum gives one value per seminar. After that, each of the doubled comparisons can drop to a single one. I prefer that to keeping the or-checks everywhere, because any new check would have to repeat them too.

Before the aliases there were separate FES and ASF values, and any stored data may still hold them. That needs a look, along with anywhere else in the project that compares against the codes or switches on the enum: two case labels with the same value will no longer compile. A test should pin that a student in an FES or ASF seminar gets the right auto-booked services and the right certificate.